Several programmable buttons exist twice in the user-selectable button list: an upper-case name and a PascalCase name with different numeric values. A button configured under one spelling is not treated as the same action as the other. Both spellings should mean the same action.

In UserSelectableProgrammableButtons, DELETE_LAST_FEATURE, DELETE_LAST_MEASUREMENT and ITERATE_SELECTABLE_TARGET hold 1103 to 1105, and REMEASURE holds 1109. Their PascalCase twins hold other values; Remeasure, for example, is 1101. So anything that checks one member will not match a button stored under the other. The upper-case names are probably kept for existing callers or configuration, so I don't want to delete them. I'll make each one an alias, assigning it the PascalCase member it duplicates. Then both names resolve to a single value, and the numbers 1103 to 1105 and 1109 are freed.

Other places need to change as well. Any switch that has separate case labels for both spellings will stop compiling once they share a value, so those cases must be merged. Settings that stored the raw numbers 1103 to 1105 or 1109 would no longer map to a named member, and that still needs a look. Calling ToString on an aliased value is ambiguous, so any code that prints or round-trips these names needs checking. A test should confirm that each upper-case name equals its PascalCase twin, and that both trigger the same action.